The GpsDisplay component's map property throws away whatever map is assigned to it and cannot be read back. The designer, the code and any caller need to see the map they chose, so the display knows where to draw the position, trail and symbols.

Today the map property on GpsDisplay has only a setter, and its body is empty. Assigning a map does nothing, and nothing can read it back. The comment says the map is the surface the position, trail and symbols are drawn on, chosen the same way as on GpsConnection. A write-only no-op cannot do that. The designer probably also can't show or keep the value without a getter.

The simplest fix is a private field of type ESRI.ArcGIS.Mobile.Map, with a getter that returns it and a setter that stores it. I won't add change notifications or redraw hooks yet. I still need to check how GpsConnection handles its map, so the two stay consistent, and whether anything should react when the map changes. A null map should be stored as is. A test should set a map and read the same instance back, and confirm that a new GpsDisplay starts with null.